The quiz battle code checks which kind of quest is running (boss fight, event boss battle) in several places. It spells those quest states differently from how the rest of the battle code does, which uses other type names and casts. The checks need to agree on one way of naming QuestManager's states. Otherwise these branches either fail to build or quietly compare against the wrong values. That matters because the boss camera, boss music, the longer wait before a pre-emptive attack, the event tutorial hand-off and the event game-over route all depend on these checks.

QuizManager reads `EL_Singleton<QuestManager>.GetInstance().state` in many places and compares it against `QuestManager.State.Boss` or `QuestManager.State.Event`. The Boss checks do several things. They place the battle camera at a fixed position and rotation and lengthen `rotation_time` to 3.0 during encounter. They skip the `LookAt` in `OnEncountCameraMove`. They clear buffs through `DeckManager.DestroyBuffAll`. They pick the `BossM` BGM and raise the pre-emptive wait from 1.5 to 2.2. The Event checks send the defence path straight to `State.Deffence`. They switch to `State.Tutorial` and spawn the talk object when the event enemy sits at 1 HP. They also make `ChangeGameOver` return to the QUEST scene.

The trouble is that the same quest state is written several ways across the battle code. Enemy compares against `QuestState.Boss` and `QuestState.TowerMinus1F`. Card casts with `(int)QuestState.TutorialAlwaysSS`, which suggests `state` is probably an int. QuizManager goes through a nested `QuestManager.State`. These can't all be right at once. Wherever they disagree, a boss or event check either fails to build or never matches. I'm settling on one vocabulary: named constants on QuestManager itself, `STATE_BOSS`, `STATE_EVENT_BOSS_BATTLE`, `STATE_TOWER_MINUS_1F` and `STATE_TUTORIAL_ALWAYS_SS`. Every caller will compare against those directly, with no casts.

I could keep an enum and add casts everywhere, the way Card does today. But that spreads `(int)` noise across every call site, and it is exactly the kind of mismatch that produced the problem. Constants that live on the class owning `state` are read the same way everywhere, and they are qualified by `QuestManager.` at each use. That also keeps them apart from QuizManager's own `State` enum, which is used unqualified right beside them (`State.Encount`, `State.Deffence`, `State.Tutorial`, `State.Wait`). That enum is not touched; only the qualified quest-state references change.

The one mapping that needs care is `State.Event` becoming `STATE_EVENT_BOSS_BATTLE`. Every Event branch here is battle-specific: the forced defence, the 1-HP event enemy tutorial, and the game-over route back to the quest scene. So the event boss battle value is probably the intended one. I still need to confirm in QuestManager that no other event-like state should also reach these branches. Boss maps straightforwardly to `STATE_BOSS`. The compound conditions must keep their other half unchanged: the `GetEventEnemyHp() == 1` test in both tutorial hand-offs, and the `DeckManager` null check next to the buff clear.

Other places have to move in step. Enemy and Card need the same constants. QuestManager has to define them with values that match whatever it actually assigns to `state`. I'll search the project for any remaining `QuestState.` or `QuestManager.State.` references so nothing is left on the old spelling. GameManager's `QUEST_RESULT.WIN` usage and the SortQuizManager scene names also appear to need similar renaming, and I'll check those while I'm at it.

A test should set QuestManager's state to the boss value. It should then check that encounter puts the camera at (0, -1.35, -6.4) with a 355° X rotation, that the pre-emptive wait is 2.2 rather than 1.5, and that `BossM` is played. With the event boss battle value, the defence setup should go straight to `State.Deffence`. With the event enemy at 1 HP, the quiz should enter `State.Tutorial`, and a game over should change scene to QUEST. A plain quest state should hit none of these branches. Enemy's tower checks should still pin the boss at 1 HP.